The test for the parent-path update job in CategoryJobTests calls the repository method directly. Hangfire never runs it, so the test does not show that the job works when it is actually enqueued, with its arguments serialized and resolved through DI. It also checks CompletePath for only one category. The test should run the job the way production does and check the full path of every category in the listing.

Today the test builds the tree, loads the electronics category, and then calls UpdateParentPathJob inside CallRepository as an ordinary awaited method. After that it checks CompleteCode for the whole list, CompleteName for the third entry, and CompletePath only for the smart-phones entry. A direct call like this skips everything Hangfire does. The job's arguments (application id, type, the category object, actor id) are never serialized and deserialized, and IBaseCategoryRepository is never resolved from the container. If any of that failed in production, this test would still pass. I will enqueue the job with BackgroundJob.Enqueue<IBaseCategoryRepository> and then await Host.WaitForJobsAsync(). The new rule tests already use that helper after actions that queue jobs, so this follows an existing pattern rather than a hand-built worker loop. It needs a using for GALREVAN.BaseCategory.Business so the interface resolves.

I will also widen the path check. The single assertion on below[2] becomes an assertion over the whole list: the electronics id alone, then the electronics and phones ids, then the electronics, phones and smart-phones ids, and null for the unrelated category that sits last. That mirrors the CompleteCode assertion and pins the descendants' paths as well as the deepest one. The unrelated category's path stays null, so the job does not touch categories outside the subtree.